When lines are imported through ELMEVIO_CustInvoiceTransEntity, the InvoiceAccount value is not used as the customer's account number. The customer record is therefore not identified by the account given on the line. InvoiceAccount should identify the customer by account number, so that each invoice line is tied to the right customer and the journal carries the account that was imported.

Right now the customer data source (_DS3, _custTable) maps the entity's InvoiceAccount to CustTable's InvoiceAccount field. It does this in the data-source-to-entity mapping, in validateMappedDataSourceField, in mapToMatchingRecord_DS3 and in the entity-to-data-source copy. CustTable.InvoiceAccount is the customer's separate bill-to account, not its key, so the imported value never becomes the customer's AccountNum. Matching on it probably fails to find an existing customer. I want AccountNum in all four places. If one of them keeps the old field, validation or matching would disagree with the mapping. The hook comment in the persister still holds, because the account field is still copied before the hook runs.

A related fault is in the CustTransOpen mapping. AccountNum is taken from CustTable and then overwritten from CustTrans whenever the two differ. I want it taken from CustTable only, with CustTrans giving only RefRecId, and the comment there updated to match. Tests should import lines with accounts C001, C002 and C001 again. They should expect CustTable rows C001 and C002, so that C001 is matched and reused rather than inserted twice. They should also expect CustInvoiceJour InvoiceAccount values of C001, C002 and C001, and CustTransOpen AccountNum C001.